The writer and reader classes call the same serializer entry points under different, misleading names. This writer calls an overloaded `Serializer.Prepare` twice in a row. Other writers call `ResolveAssembly`, and readers call `ReadFields`/`ReadProperties` or `ResolveAssembly`/`ExitConfig`. The calls should say what they do, namely write or read attributes and then members, and be named consistently across all writers and readers so the serialization flow is understandable.

In this writer, every path that serializes an object makes two back-to-back calls: `Serializer.Prepare(this, o, null)` or `Prepare(this, o, context)`, then `Prepare(this, o)`. For ISerializable objects, `Write(this)` follows. The comment says Prepare "runs twice", which hides that the two overloads do different jobs. The three-argument form writes attributes, with an optional context. The two-argument form writes members. Other writers spell the same pair `ResolveAssembly`, and readers use yet other names, so nobody can tell these are the same steps.

I rename the writer pair to `WriteAttributes` and `WriteMembers`, and the reader pair to `ReadAttributes` and `ReadMembers`. I keep the call order, the arguments and the context passthrough exactly as they are. I also rewrite the comment to describe the attributes-then-members order. The declarations in `Serializer` need the same renaming, and every other writer and reader needs updating. I also tidy a stale doc comment and the type-attribute constant name. A test should check that the XML, JSON and other output stays byte-for-byte identical, and that round-trips still read back.